In StripServerWatermark, the local variable named macStart is misleading. It holds the position where the trailing watermark marker begins, not the start of any MAC, so anyone reading or reviewing the watermark-stripping logic may misjudge what is being compared. Please give it a name that matches its real meaning, with no change in behaviour, error text or results.

Today StripServerWatermark sets macStart to watermarked.Length minus WatermarkMagic.Length. It then requires that value to be positive and the bytes there to equal WatermarkMagic. It uses the value as the upper bound when checking that the 8-character length field fits, derives searchEnd from it, and compares it with the computed expected position. Every use treats it as the index of the trailing marker, and the existing example comment already speaks of "the trailing marker at 1061". The only mismatch is the name. A reader who sees "mac" will look for a MAC check that this code does not perform. I'll rename it to trailingMarkerStart so the identifier matches the comment and the checks.

I could add a comment beside macStart instead. But the name appears in six places, and each comparison reads more clearly with the accurate name, so a rename is the better fix. The expressions stay the same: the <= 0 guard, the lengthStart + 8 bound, searchEnd, the expected == comparison, and the "Module thiếu dấu phiên máy chủ." message. So there are no new edge cases. The name is local, so no other code has to change. Similar renames in the other files (sequenceMutex, allowed, headerRoot and claimsRoot, parsedUserId, PreparedExecutableName) belong to the same naming pass. For tests, the existing stripping tests should pass unchanged. That includes a well-formed input matching the comment's example and an input with no trailing marker, which must still throw.